Most view tests tap a control and then settle before asserting, so they repeat a separate settle call after each tap. I want tapping to settle by default, while still letting a test check the state just before settling. That check matters for tests that verify something has not happened yet.

In these two tests, Tap("btnOk") and Tap("touchDisplay") are followed by an assertion on the log taken before Settle() runs. The first checks that the log is empty, and the second checks that it holds exactly one entry. The tests depend on Tap not advancing the frame or coroutine work on its own. Once the tap helper settles by default, these assertions would see the settled log and fail, because the deferred "OK" messages and the animation-end entry would already be there. So these two call sites need to turn that off explicitly with settle: false, and they keep their explicit Settle() afterward.

The helper itself probably lives in a shared test base and needs a look. It should take an optional settle parameter that defaults to true. Other call sites that follow Tap with Settle() can probably drop the redundant call. The tests should show that with settling turned off the log stays unchanged until Settle(), and that the final log contents stay the same.